The well-status enum has picked up extra names that are just aliases for existing members. CONTAIN and CURRENT both equal PROGRESS, and the channel enum has LIGHT and COUNT aliases. Windows use different names for the same "well being processed" state, which makes the code confusing. The enum should have one name per state, and every window should mark the active well the same way.

Right now this window's analysis loop goes over m_bWellStatus and leaves every NOTUSED well alone. The well at p.WellIndex - 1 becomes CONTAIN and the other wells become USED. Another analysis window does the same thing but writes CURRENT. Both are only aliases of PROGRESS in WELLSTATUS, so the values are the same and the names differ. I am removing CONTAIN and CURRENT, and also the LIGHT/COUNT channel aliases, from the enums. That means every use has to change to the real member. Here the loop writes PROGRESS, and the comment for the status rebuild after the run now names PROGRESS too. The rebuild itself stays the same: everything resets to NOTUSED, then the map is filled again from PlatePointList with the selected well set to SELECT.

There may be other uses of the removed aliases that I still need to find, such as the data viewer code that used LIGHT and COUNT. The compiler will point them out once the aliases are gone. A test should confirm that a full run still ends with a new status array. The viewer test can do this by saving the m_bWellStatus reference before the run and waiting until it changes, together with waiting for the result file.